Rectangular pipe, rectangular solid, round pipe, round solid and T-beam cross sections have no bindings in the cross-section binding registry. Their dimensions therefore cannot be read from or written to shape database properties, as the lipped shapes already can. All five should be supported.

The registry dictionary maps cross-section types such as LippedAngleCrossSection, LippedCChannelCrossSection and LippedZCrossSection to their ICrossSectionBindings instances, and probably serves as the lookup by type. The five missing shapes each have a bindings class, but those classes still use BindingHelper.bindCoordinate with XMLPath and *Coord properties. They also have no getBindings, so they do not satisfy the interface and cannot be registered. First I rewrite each one as a plain Binding. Each Binding gets a label, the matching shape_property_key (depth, width, inner_diameter, web_thickness, flange_width, flange_thickness, wall_thickness_design), and a getter and setter that cast to the concrete section and use fields like diameter or totalHeight. Then I add the five entries to the dictionary.

Some labels repeat and need a look. Both RoundPipe bindings use "w", and both TBeam flange bindings use "W_f". Both RectangularPipe wall thicknesses map to wall_thickness_design. Tests should check that each new type resolves to its bindings, that getBindings returns every declared binding, and that each getter and setter round-trips the right field.